When a player picks up a gamepad during play, pressing a pad button activates the pad, but the ship still follows the saved control. Typically that is touch, so the stick does nothing. Pad input should steer with the stick without changing the saved setting. A touch should hand control back to the saved choice.

Right now `UpdateGamePad` only flips `m_bGamePadActive` and fires `EventGamePadActivated` or `EventGamePadDeactivated`. `GameSettings.ControlType` stays whatever the player saved. Player probably reads that value to decide whether the stick moves the ship, so a pad user has to go into settings first. The old stage test sidestepped this by setting JOYSTICK by hand. I'll make activation set the control type to JOYSTICK in memory only, with no write to PlayerPrefs. On a touch or mouse press, deactivation reloads the saved value through `PlayerPrefsWrapper.GetInt("ControlType", ...)`, defaulting to TOUCH.

Reloading from prefs is better than caching the previous value in a field. If the player changes settings while the pad is active, the touch path still picks up the latest saved choice. The activation branch sits inside `!m_bGamePadActive`, so repeated button presses don't re-assign. The test should run in stage 1. Pressing A should make the type JOYSTICK and the stick should move the ship left. A touch should then restore TOUCH, and the ship should follow the finger to the right. The manual stick section of the J09 stage test is no longer needed there.